Choosing a period in the period manager and pressing the show button should open a window listing that period's results (prize, entrant details) titled with the period and its draw type. When no period is chosen, the user should get the message 没有选择奖期 and no window.

I still need to check what Button1 on Form5 does today. There is no results window yet, so nothing lists a period's rows. The larger program hands a period over through Form1's labels LChouJiangQiShu and LWenOrImgStr. So I am keeping that handoff rather than passing the period to the new form directly. Form5 writes the selected period and its type into those labels and opens Form8. Form8 reads them on load, queries shuju for q2, q4 and q10 where q11 equals the period, ordered by q0, and binds the result to DataGridView1. It reuses Form5.DB_CnStr for the connection.

The empty case matters. With no selection, Button1 has to stop with 没有选择奖期 before touching the labels or opening anything. The tests should pin this down in both directions. With period index 1 selected, exactly one Form8 opens, its Q2 column reads 一等奖 then 二等奖 in q0 order, and its title contains "2026-01 文字". With nothing selected, the only message is 没有选择奖期 and no Form8 is open.